The light sweep on the store button starts in the wrong place whenever the button is not at the world origin, for example when it sits under a Canvas that is offset. The shine's starting x should be worked out relative to the button itself, so the effect begins just left of the button wherever it is placed.

Today LightShawTweenController sets the shadow image's localPosition.x from coverdElement.transform.position.x, a world coordinate, minus half the covered width and the shadow width. That mixes world and local space. In the services test the StoreButton is added at the root, so world and local happen to agree, and the test only checks that y is 50. The bug stays hidden there. The controller fix converts the covered element's world position into the shadow's parent space with InverseTransformPoint before subtracting the widths. A plain world-minus-parent offset would not be enough, because it ignores scale and rotation.

In the test I put the button under a "Canvas" object placed at (540, 960, 0), so world and local space really differ. Then I assert the full start vector (-150, 50, 0) instead of only y. The shadow's parent is the covered element itself, so the converted x is 0 and only the width terms remain. I also set startWaitTime to 2, probably so the tween has not moved the shadow yet when I assert. The existing check that deactivating the parent puts the shadow back at (0, 50, 0) stays as it is.